The public language lookup on LanguagesList is named GetInfByID, a clipped and misspelled-looking name. A similar typo sits in ProductsList.IsODTSuported. Callers and tests have to repeat these awkward spellings, and new readers stumble on them. The lookup should be reachable as GetInfoByID, and IsODTSuported corrected to IsODTSupported, with the lookup's behaviour unchanged.

GetInfByID takes an ID and a fallback. IDs starting with "Match" (compared ignoring case) resolve to the installed UI culture, or to the fallback when that culture isn't known. Other IDs are looked up ignoring case, and unknown ones like "x-none" give null. Nothing about that logic is wrong. The problem is only the name, along with the IsODTSuported typo in ProductsList. So I'm renaming the method to GetInfoByID and leaving its body alone. I'm not adding an alias or an obsolete forwarder, because callers probably all live inside this project and can move in one go.

The install-argument builder that fills "culture" and "lcid" calls the lookup in two places. I'll rename its locals from langInf and LangIDInf to langInfo and LangIDInfo so they match the new method name. The null check that silently drops unresolved languages must stay exactly as it is. Other call sites probably exist, and a project-wide search for GetInfByID and IsODTSuported needs to come back empty. The language tests only need the new name. They should keep pinning the current behaviour: case-insensitive lookup giving fr-fr with LCID 1036, Match IDs giving the OS language or the fallback, and unknown IDs giving null.